Several loops in the 3.1 document model fail in their cleanup step whenever the collection's enumerator does not implement IDisposable. Instead of finishing, they throw a cast error from the finally block, which also hides whatever the loop was doing. These loops should complete normally, disposing the enumerator only when it is disposable, so that documents in the legacy model can be walked and saved reliably.

Each hand-written loop in this file ends with a finally block that reads `(IDisposable)enumerator as System.IDisposable` and then checks the result for null. The explicit cast runs first, so for an enumerator that does not implement IDisposable it throws InvalidCastException before the `as` and the null check can do anything. Non-generic enumerators, such as the one an ArrayList probably hands out, often are not disposable, so the guard never does its job. Because the throw happens inside finally, it also replaces any exception the loop body raised. The fix is to drop the explicit cast and keep only `enumerator as System.IDisposable`. That is the pattern the null check already expects. Wrapping the cast in a try/catch, or switching to foreach, would also work, but both change more than needed. There are five of these blocks in this file, including three nested deeper, and another document-model file has the same one, so I fix them all the same way.

A test should walk a collection whose enumerator is not IDisposable through each of these paths and confirm that no exception escapes and the results are complete. It should also use a disposable enumerator and check that Dispose is still called exactly once.